The licence code uses different names for the same cache-load and licence statuses in different files, so it does not agree on one set of states. `LicenseManager` should use the shared names so that clearing bad caches and rechecking licences keep working as their comments describe.

Right now `LicenseManager` clears the stored cache when the load state is `TamperedOrCorrupt` or `UnsupportedSchema`. It rechecks only `Activated` or `Grace` entitlements, and after a server reply it saves only those two. The other licence files are moving to one vocabulary. That is `Tampered`, `WrongDevice` and `Legacy` for cache loads, `Active` and `Trial` for `LicenseStatus`, and `Licensed` for `LicenseState`. The old names here will probably stop resolving, and the meaning would drift from the resolver and the sign-in client, which treat `Active` or `Trial` as the storable, recheckable pair.

I'll map each old name to its shared counterpart rather than add aliases, so there is only one set of names. `TamperedOrCorrupt` maps to `Tampered`, `UnsupportedSchema` to `Legacy`, and `Activated`/`Grace` to `Active`/`Trial`. The comment about rechecking "activated or grace" licences then reads a little loosely, and I should word it to match. Tests should pin three things. A `Tampered` or `Legacy` cache is cleared and reported as Ran with status Invalid. A cached status other than `Active` or `Trial` comes back without a server call. An `Active` or `Trial` result is saved.